Several files, including the polygon fill in the graphics code, use C# 7 features such as local functions and value tuples. The code base probably has to build with an older compiler or language level that lacks them, and today it does not. These files need to compile there with exactly the same behaviour: the same triangles from a filled outline with holes, and the same imports, loads and reports.

In Fill, the ring builder is a local function that captures the factory created at the top of the method. It turns each corner into a CoordinateZ, closes the ring by appending a copy of the first point, and builds a LinearRing. It is called once for the outline and once per hole, inside the try around PolygonTriangulator.Triangulate. A local function does not compile at the language level I probably need to target. So I am moving it out to a private static method that takes the GeometryFactory as an explicit parameter. The hole projection then becomes a lambda that passes the factory, because a method group no longer fits the single-argument Select. An instance member is not an option because the class is used statically. The calls stay inside the try, so a failed ring still lands in the existing catch.

Behaviour must not change. An empty corner sequence still throws on points[0], as it does now. A NaN Z on output still maps to 0.0. The other files get the same treatment: named classes, Tuple types or separate lists replace value tuples, and private methods or static helpers replace local functions. A test should fill a square with a square hole and check that the triangle count and vertices match the current output.